After logging out, a wrong PIN on the Login screen shows "The PIN is incorrect." but the user cannot simply retry. The Login button should come back and work, so a mistyped PIN can be corrected and the saved PIN still signs in.

In the login handler's incorrect-PIN branch, the code re-enables PINCodeEntry and sets App.LoginManager.StatusText to AppResources.Pin_Incorrect_Message. It never re-enables the Login button. There is also no return, so control probably falls through to whatever follows the if/else. The user sees the error message but is left with a disabled button. Re-enabling only the entry is not enough. I will set Login.IsEnabled back to true in that branch and return immediately, so the failed attempt does not run any later steps. Re-enabling the button further down the handler would be the other option, but it would still let the rest of the handler run after a failure.

The existing test only covers logging out and signing back in with the saved PIN. I am renaming it and extending it. After logout it types 9999 and taps login, then waits for the LoginStatus label to read "The PIN is incorrect." It asserts the screen is still "== Login ==" and that "Button login: [Login]" appears. I take that rendering to mean the button is usable again, though that still needs a check. Carriage returns are stripped before matching. The test then types 4321 to prove the retry actually signs in.